Two things in spec management need fixing. Spec elements that mark their maximum as -2 get wrongly clamped and rejected with an upper-limit message, though that value should mean no upper bound applies. Separately, loading specs from the database skips rows, or carries over a stale version string, depending on which column is null.

In the limit check, any `newValue` larger than `specElement.Maximum` is clamped through the ref parameter and gets the UPPERLIMIT message back. An element whose Maximum is -2 is probably meant as a marker for no upper limit. The check treats it as a real bound, so nearly every value gets clamped to -2. I'll skip the upper-limit branch when Maximum equals -2 and leave the rest of the check as it is. Widening this to any negative maximum would be tempting, but that could loosen elements that really do have negative limits.

In the result-set loop, whether a row is read depends on `IsDBNull(3)`. Column 1 appears to be the field the row really relies on, so the null test should look at index 1. I also reset `version` to an empty string at the start of each row, so a row that fails the test can't keep the previous row's version. Tests should check that Maximum -2 accepts large values without clamping, that normal maximums still clamp, and that a row with null in column 1 is skipped with an empty version.